When a marking code is moved between the sale and refund lists, and the same lot appears on more than one row, the code is sometimes taken from a row that does not hold it. The move should affect the row that actually carries the scanned code.

Right now the method picks saleItem and refundItem with FindOrCreateItem, keyed only on idLotGlobal. If a lot is split across several CHEQUE_ITEM rows, that probably returns the first matching row, or creates one. So sourceItem may not be the row whose Kiz contains gtinSgtin. The code is then moved from, or its quantity taken from, the wrong row.

I'll search each list first for a row with the same ID_LOT_GLOBAL whose Kiz has an entry with a matching GTIN_SGTIN. I fall back to FindOrCreateItem only when no row has it. This keeps the current behaviour when there is one row per lot. It also keeps creation of a missing destination row, because the destination usually won't contain the code. I'm applying it to both lists so the reverse direction works the same way. One thing still needs a look: whether Kiz can be null on a freshly created item.

A test should cover a lot with two sale rows where the code sits on the second. It should assert that only the second row loses the code and quantity. The same case should be checked in reverse.